On Android, if a treemap level's header height is set while its header is hidden, and the header is turned on later, the new height never reaches the native level, so the header shows at the wrong size. The height should apply whenever the header becomes visible.

Right now the property-changed handler copies HeaderHeight to nativeLevel only when formLevel.ShowHeader is true at the moment HeaderHeightProperty changes. The ShowHeaderProperty branch only sets nativeLevel.ShowHeader. So a height set while the header is hidden is dropped. Turning the header on afterwards never sends it. The native level keeps whatever height it had before, which is probably its default. The existing comment even says that turning the header on does not resend the height.

I could copy the height unconditionally in the HeaderHeight branch. But the current guard looks deliberate: height is pushed only while the header is shown. So I'm keeping that guard. In the ShowHeader branch, when ShowHeader becomes true, I'll also push the current HeaderHeight, with the same double/float cast as before. When ShowHeader becomes false, height stays untouched. I'll update the comment to match. A test should hide the header, set a height, show the header, and check that nativeLevel.HeaderHeight equals the form value.